Converting a list of objects into a DataSet gives wrong results. Every generated column is typed as the reflection type of the property descriptor, not the property's actual type. When the incoming DataSet has no tables, the table that gets built never appears in the returned DataSet. Columns should carry the real property types, with nullable types unwrapped, and the table should be present in the result.

The method picks the table by tableName, or falls back to Tables[0]. When the DataSet is empty it builds a standalone new DataTable(tableName) that is never attached, so rows and columns end up in an orphan and the caller gets back an empty set. I'll create the table through dataSet.Tables.Add(tableName) instead. That returns the new table and also registers it. The other two branches stay the same. When columns are built, the code calls y.GetType() on the PropertyInfo, which yields the runtime PropertyInfo subclass and not the property's type. The fix is y.PropertyType. A DataColumn can't take Nullable<T> as its DataType, so I unwrap it with Nullable.GetUnderlyingType and fall back to PropertyType when it returns null. Null values then probably need to go in as DBNull where rows get filled, and that still needs a look.

Tests should cover three things. First, an empty DataSet in gives a DataSet out with one table named tableName. Second, int, string and DateTime? properties give columns typed int, string and DateTime. Third, a DataSet that already has columns keeps them and does not rebuild them. The outdated comment about the table never being added gets updated to match.